One test in the DataCenterV2 suite covers two jobs at once: the stock-size lookup (job 5) and the category counts and search conditions (job 6). When it fails, it is unclear which job broke. The test should cover only job 6, the counts and the inlay search conditions, and its name should say so. Stock sizes should stay only as setup data for those conditions, so a failure points to one job.

Right now `StockSizes_AndCounts_OfTheSchemesProducts` inserts five `Product_ProductStockSize` rows. Four of them belong to V2-P6, two with stone weights and two with clarities. The fifth, V2-SS5, belongs to V2-P1. The test first asserts that `GetProductStockSizes`, filtered to a stone weight of 0.3 for V2-P6, returns V2-SS1, V2-SS3 and V2-SS4. It then goes on to `GetProductCategoryList` and the rest of the job 6 checks. The stock-size assertion belongs to job 5, and it sits in the same fact as the counting logic. I drop that assertion and rename the test `Counts_AndInlaySearchConditions_OfTheSchemesProducts`. I also update the comment so it reads as job 6 that uses job 5's stock sizes.

I keep the four V2-P6 rows, because the inlay search conditions probably come from those weights and clarities. The V2-P1 row only supported the stock-size case, so I remove it and the setup stays minimal. Before I do, I need to confirm that nothing later in the test depends on V2-SS5. The expected category result, ("V2-K1", 3, 1) and ("V2-K1", 29, 2), should not change. I also have to check whether the stock-size filter still has its own test in the suite. If it does not, job 5's behaviour needs its own fact: rows without a weight, or with a matching weight, are returned, and the others are not.